On the tree input screens, moving to another page or closing the screen misreads the pages' own check results. A page without errors can be kept shown and its typed amounts never saved. For example, a schedule 4 amount is lost when the return input closes. Error-free pages should save and let the move or close go ahead. Only real errors should keep a page shown.

Right now the base PageCheck returns Validate(), so False means an error. PageBeforeSelect returns PageCheck() AndAlso PageSave(), and treBase_BeforeSelect cancels when it gets False. The pages' overrides use the opposite convention: True means there is an error and the page stays. So base and overrides disagree. An override answering False ("fine") cancels the change. An override answering True can let a bad page go, and one answering False also stops PageSave from ever running. Inverting every page override would touch far more code than aligning the base with them. So I make True mean "keep the page shown" throughout. PageCheck becomes Not Validate(). PageBeforeSelect returns True only when the check fails; otherwise it calls PageSave and returns False.

PageSave's result must not count as a check, because overrides probably return whatever suits them. The tree handler has to cancel on True. The one page override that ends in Return True needs a look, because under this convention it would always refuse, so it should return False. The screen's close path also calls PageBeforeSelect and probably needs the same reading; that still needs a look. A test should pin down the schedule 4 case. Type an amount into txtKeiyakuHaito2 and close the return input. The close must not be refused, and HtsB04Dac must read back the amount and the recalculated ShotokuKingakuSogaku.